The Culture and ResultStatus enum members are named in several clashing styles across the project (eEnglish, cultureEnglish, statusOk, eOk). We want one consistent k-prefixed naming so that code reads the same everywhere and the language picker keeps showing the right flags.

The language selector returns Culture.eInvalid when nothing is selected in cmbLanguages. Otherwise it maps the selected index through availableCultures. getImageIndexForCulture maps eEnglish to image 0 and eGermanGermany to image 1. Since the Culture enum members are being renamed, these references must move with them: invalid becomes kInvalid, English becomes kNeutral and German becomes kGerman. Elsewhere the same old values appear as cultureEnglish and cultureGerman, so one name per value removes that mismatch. The image order and the mapping logic stay the same.

The Russian branch still refers to eRussian. I need to check whether that member keeps its name in the enum or also needs renaming, otherwise this file won't build. Other callers of getImageIndexForCulture and of the combo's invalid return also need a look. A test should check that no selection yields kInvalid and that kNeutral and kGerman map to indices 0 and 1.